In the batch runner, the three places that build a per-config output folder prefix the config file name with a stray `@`, as in `@batchItemModel.ConfigFileName` and `@item.ConfigFileName`. C# accepts this as an identifier escape, so it compiles, but readers mistake it for a verbatim-string marker. It looks like a bug and makes the path building confusing. Please clean these expressions up so they read plainly. Output folders must stay exactly the same.

The batch code builds each item's working directory by joining `this.batchModel.ResultFolder` with the item's `ConfigFileName` plus a trailing backslash. This happens in three places: when a batch item is run, when items are first created from config paths, and when items are reloaded with `LoadFromTemplate`. In all three the member access is written with a leading `@`. On an identifier, `@` only escapes keywords. `batchItemModel` and `item` are not keywords, and the `@` sits on the first identifier of a member access, so it does nothing. The compiled path is the same with or without it. The only harm is readability: next to the `@"\"` literal, it suggests the author meant to make the file name verbatim, which makes no sense for a variable.

I'll remove the `@` from the identifier in all three spots and leave everything else alone. The string literals stay as they are, `"\\"` in one spot and `@"\"` in the other two, since both produce a single backslash. Unifying the literals or switching to a different path-join approach would be a wider change than asked. Behaviour does not change, so no new test is strictly needed. At most, an existing or quick check could confirm that the output folder for a given config name still resolves to `ResultFolder\<name>\`. Other files may use the same `@` pattern, which is probably worth a search.